Several gameplay and UI scripts are padded with noise: casts that add nothing, `? true : false` ternaries, duplicated `GetComponent` lookups and no-op arithmetic like `* 1`. This makes the logic harder to read. Tidy these up so the code reads cleanly, with gameplay and UI behaviour exactly the same.

In Tile's note playback, `firstKeyTiming` is the tile's start time: `currentRow` times `IntervalOfCreatingTime`, minus the BPM-adjusted song duration times `tileLoopValue`. Only the first term is cast to `double`. Then `var` and the later comparison (note offset minus `firstKeyTiming` against `currentTime - PressedTime`) mix that value with the others, which are probably float. The cast looks redundant, so I'm dropping it and letting the expression keep its natural type. The other cleanups are the same kind of change: a plain boolean instead of a ternary in ItemListTile, a dropped int cast on `TileIndex`, reusing `last` rather than calling `GetComponent` again in GameManager's row search, and no `* 1` or extra parentheses in SongParser.

There is one risk. If the cast really widened a float product to double, the subtraction now runs in float precision. That could move a note across the `<=` threshold by one frame in rare cases. So I need to check the declared types of `IntervalOfCreatingTime`, `ChangeIntervalForCurBPM` and `currentTime`. A test should pin down three things: each note fires at the same elapsed time after the press as before, across looped tiles (`tileLoopValue` > 0); the `playedNoteIndex` set still stops repeats; and the row lookup still returns null when no row matches `clearRow`.